Stopping a triggered sound in the animate sound memory clears too much. If a later trigger cut an earlier sound short, stopping the later sound also wipes the frames the earlier one already played. A stop should remove only the sound it lands on.

When a stop lands on a frame that already holds a sound, the current code writes -2 into that cell unconditionally. It then walks backward toward `first`, setting cells to -1, and nothing in the walk tells it where the stopped sound begins. So with triggers at 1 and 3 and a stop at 4, the cut-short frames at 1 and 2 are cleared along with the retriggered sound. The table already marks each sound's start with frame 0. I will read each value before clearing it and break once that value is 0, so the walk stops at the stopped sound's own start. I am also narrowing the -2 write to the case where the stop lands on `lastFrame`. The loop body's handling of that marker probably needs a look so that it still holds for the new condition.

The test should pin down the expected table, -1, 0, 1, -1, -1, -1, -1, -1. It should check this for a stop in the middle of the retriggered sound (index 4) and for a stop exactly on its start (index 3). In the second case the first cell visited already holds 0, so the backward walk clears only that cell.